After the scan list is rebuilt, for example by starting a new setup with channels, a channel that was selected beforehand can leave the channel tree in a stale selection state. A channel clicked in the rebuilt list should simply become the selected node, just as it would in a fresh list.

The scan list tree keeps a multi-selection collection, SelectedNodes, alongside SelectedNode. BuildScanList removes the "live" branch and builds it again. It does not touch that collection, so a node selected before the rebuild probably stays listed after it has left the tree. The next click then works against a dead node. The existing test for New(f, true) only checks the layout, the channel count and the "Port A" label, so it never covers a selection that exists across a rebuild. I plan to clear SelectedNodes at the top of BuildScanList. Every live node is replaced at that point, so removing only the stale entries would add work and gain nothing.

The test should select a live channel (live.Nodes[2]) before New(f, true). After the rebuild it should fetch the live branch again, check "Port A", select live.Nodes[0] and assert that SelectedNode is that node. Nearby code has related problems that probably need fixing too. The graph tree sets SelectedNode before its root has been added back, so that assignment should move after Nodes.Add. ExcludeChannel and AddedChannel should leave the display's file-trace nodes alone.